When the database is unreachable, a service operation such as GetUserDetails correctly answers with a 500 fault. The underlying SqlException, though, never reaches the error log. Failures outside a normal page request need to be logged to Log/ErrorLog.txt just like page errors, so outages can be diagnosed.

Both writeInformation and the error-writing method in Log turn the relative path "Log/..." into a physical path through System.Web.HttpContext.Current.Server.MapPath. That only works when there is a current HttpContext. When the service fails and the logging code runs without one, HttpContext.Current is probably null. MapPath then throws, and since the error writer wraps its body in a try, the entry is probably swallowed. Resolving the path with Path.Combine over HostingEnvironment.ApplicationPhysicalPath doesn't depend on a request. It should give the same folder under the application root that MapPath gives for a page request.

The service test should record the error log's length before the call with Port set to "1". After the call it should check that the newly appended text contains "Exception Type: System.Data.SqlClient.SqlException". Checking only the new text avoids false passes from older entries.

Separately, the OrderPage alert script lacks a closing semicolon. The test helper's Alert regex should then require a terminated statement.